The partial static class that maps semantic node paths into breadcrumb step view models is called Typex_Map_NodePathStepViewModel. That name is unclear and does not match how the project names its other mapping extension classes. Give it a readable name that follows the existing convention. Every caller across the view-model and node-path code must keep building the same steps, with no change in behavior.

In this file, the node-path mapping builds a DataTypeStepViewModel with mna(typeId, reference). It then picks the function step from scopeOpt. With no scope it uses mnc(bifd). The first three scope kinds use mnd(bifd, scopeOpt). The fourth scope kind falls back to mnc. The fifth kind throws "Unexpected scope". Every one of these factory calls goes through Typex_Map_NodePathStepViewModel. That name reads oddly beside HeaderVisualStyleMapExtensions and NodePathViewModelTypeExtensions. I am renaming the class to NodePathStepViewModelMapExtensions. A using alias or a forwarding class would leave the clumsy name in the codebase, so I am not taking either route.

The class is partial and split across at least two files. Both declarations have to be renamed together, or they stop merging and the build fails. The F# AutoOpen and CompilationMapping attributes stay on it unchanged. Inside the class, the ModuleStepSyntaxName reference names the class explicitly, so it needs updating too. Outside this file, the callers also have to move to the new name:
- the typed NodePathViewModelTypeExtensions copy of this same logic
- the database and page trigger-event steps (mnf, mng)
- the node-path translation switch (objectStep, procedureStep, eventStep, and the others)
- the doc comment on NodePathStepViewModel

Reflection or string lookups of the old name would still need a search. There is no logic change, so the build itself is the main check. A test could still confirm that each scope branch produces the same step type as before, including the throw.